The table of device and channel assignments in the RaceCon GUI builds its header labels with a shared bold font held in a local variable named just `f`. The ExLabel helper takes a font parameter also named `f`, and its doc comment says "With f null…". The one-letter names make the header-building code and the label constructor harder to read and to search. The wanted outcome is descriptive names for the shared header font and for the label's font parameter, with the doc comment updated to match. Behaviour and layout must stay exactly as they are.

Right now the table-building code creates one `Font` from the form's `Font` with `FontStyle.Bold` and stores it in a local called `f`. It passes `f` to every header `ExLabel`. That covers the "Device", "Channel (selected)", "Yes" and "No (fallback)" row and the later "Device", "Channel (other)", "Yes" and "No (fallback)" row. `ExLabel` is a private sealed subclass of `Label` whose constructor takes `(string text, Font f = null)`. It sets the font only when `f` is not null, so data cells keep the inherited font. The name `f` says nothing about the font, and inside the constructor it sits right next to the `Font` property it assigns.

I'll rename the local to `boldFont`, which states what it is. I'll rename the constructor parameter to `font`, so the assignment reads as `Font = font`, and change the summary comment from "With f null" to "With font null". I considered keeping the parameter as `f` and renaming only the local. But the doc comment refers to the parameter by name, so both should be readable.

The parameter keeps its default of null, its position and its type. `ExLabel` is private to the enclosing form, so no caller outside this file can depend on the name. A caller using a named argument `f:` would break, though. I still need to search this file for any `ExLabel(` calls with a named argument, and for any other use of the local `f` further down the method, for example a later header row or a data-cell row. If I miss one, the build fails, which at least makes it obvious. The rename must not touch the `Font` property in the assignment, only the right-hand side.

This is a pure rename, so nothing should change at runtime. The same single bold font instance is shared across all eight header labels, the row styles still use `headerRowHeight`, and data cells still get the inherited font. There is no logic to test beyond the build passing. A quick manual check that headers are still bold and data cells are not is enough.